When a boss is reused from the pool, its health bar stays hidden, because dying hid it and nothing shows it again on spawn. Its death effect also appears at the pool's default position instead of where the boss died. A recycled boss should show its HUD again, and its death VFX should play at the boss's position.

When the boss dies, it raises the died event, despawns itself through LeanPool and spawns `_vfxDeath` with no position. The pool then places the effect at its default spot rather than at the body. Something on the death path also hides `_bossHUDRoot`. Probably that is Die or a handler of the died event, and I still need to check which. The spawn path runs SpawnTotems and RecalcTotemAngleStep, then UpdateHPBar, but never turns the HUD root back on. So the second spawn of a pooled boss updates a bar nobody can see.

I'll reactivate `_bossHUDRoot` just before UpdateHPBar. I use the null-conditional so a boss without a HUD assigned doesn't throw. For the VFX, I pass `transform.position` and the prefab's own rotation, which keeps the authored orientation. Despawn comes before the VFX spawn, but the transform is still readable at that point. A test should kill a boss, respawn it from the pool, and assert the HUD is active and the VFX sits at the death spot.